The monthly range in ReportForm only comes out right when the machine's culture puts the day before the month. Under a month-first culture, the first and last days of the selected month are read wrongly. This gives a wrong period or a parse failure. The monthly report should cover day 1 through the last day of the selected month whatever the culture.

When "monthly" is chosen, the code builds two strings from selectedDate: "1/month/year" for startDate, and "lastday/month/year" for endDate, with the last day taken from DateTime.DaysInMonth. It passes both to Date.Parse, which reads them by the current culture. Under a day-first culture that gives the right days. Under a month-first culture, "1/3/2024" reads as 3 January. The end string can have a day above 12 sitting in the month slot, so it can fail to parse at all.

The smallest fix keeps the same parse call but orders the strings year first, "year-month-1" and "year-month-lastday". That order parses the same under every culture. Building the dates straight from the year, month and day numbers would also avoid parsing, but I'm keeping the shape of the existing code. The comment has to describe the new order. A 30-day month should still run from day 1 to day 30, and February in a leap year should end on the 29th. A test should run the monthly choice under a month-first culture on a mid-month selected date and check startDate and endDate.